GetFreshWater ends with a stray doubled semicolon, and a comment exists only to explain it away. The calculation itself is fine. The line should read as a normal single statement so that readers are not left puzzling over whether the extra semicolon matters.

GetFreshWater converts GetDensity() from kg/m3 to ppg. It takes 8.345 from the result, divides by 4.055 and subtracts that from 1, so 10.372 ppg gives about 0.5. It then passes the value to CalculateSource("FreshWater", ...). The trailing ";;" adds an empty statement that does nothing, and the second comment line exists only to say so. I drop the extra semicolon and that comment line. I keep the line about the 10.372 ppg example, because it still documents the formula.

This is a cleanup with no change in behaviour. The expression, the constants and the return stay the same, so there is no edge case to handle. The same kind of tidy-up fits elsewhere in this cleanup: the stray ";;" after CalculateSource in GetSalt2, and a duplicate SolidsAnalysisAdapter.GetDSSG call whose result is thrown away. Dropping that duplicate call is probably harmless but still needs a look for side effects. Any test should only confirm that GetFreshWater returns the same value as before for a known density.